The plant link config still points at the old AcPlantCommon assembly for its sync mode enum and its list of basic SQL keywords. The rest of the code base now uses the FenroNor.ElriTor library for these shared enums and project constants. As long as this config class does not, it keeps a dependency on the old library, and its sync mode type will not match what other code expects. The config class should use the ElriTor equivalents, with no change in behaviour: the same default, the same supported modes and the same column-name validation.

Today the config class has a `SyncMode` property, serialized as an XML attribute, whose type is `AcPlantCommon.Enums.SyncMode`. The constructor defaults it to `None`. `GetSupportedSyncModes` builds a fresh list of None, OnPush and OnPull. `ValidateExtensionLinkExternalColumnName` rejects a column name that equals a keyword in `AcPlantCommon.ProjectConstants.BasicSqlKeywords`, or that starts with such a keyword followed by a space, ignoring case. Other code is moving onto `FenroNor.ElriTor` and its `Enums` namespace, as the data views now do. So this class is probably one of the last places that still needs AcPlantCommon.

I will swap each fully qualified reference for `FenroNor.ElriTor.Enums.SyncMode` and `FenroNor.ElriTor.ProjectConstants.BasicSqlKeywords`, and keep them fully qualified as they are now. I could add a using alias instead, as the data view file does. But keeping the full names keeps this change a plain one-to-one rename and avoids clashes with any other `SyncMode` in scope. The logic does not change.

One risk is XML compatibility. `SyncMode` is written as an attribute by member name. Existing config files will only still load if the ElriTor enum has the same member names: None, OnPush and OnPull at least. Members named elsewhere in the config, such as any other sync modes, must exist too, and I still need to check the new enum for that. The keyword list must also hold the same entries, or validation results will shift. Callers of `GetSupportedSyncModes` and of the `SyncMode` property will need the new type as well. A test should deserialize a config with `SyncMode="OnPush"` and check that it round-trips. It should check that a new object defaults to `None` and that the supported list is exactly None, OnPush, OnPull. It should also check that "select x" fails while "selectx" passes, assuming "select" is still listed.